The state machine support class reads the generated database using bare numbers for table and column indices: 0, 1 and 2 for state columns, tables 0 through 4, and a hard-coded offset of 89 when turning a junction id into a row. Anyone reading or changing this code has to remember what each number means, and a regenerated database with more states would silently break junction lookup. I want every database read in this class to say which table and field it means, with no change in runtime behaviour.

Every lookup in this class goes through DatabaseSupport.readDatabase(table, row, column) with literal integers. Table 0 is the state table, and its columns hold different things. Column 0 packs the tick, exit, entry and after-first-paint operations. Column 1 holds the thread id in bits 8-15 and the timeout from bit 16 up. Column 2 holds the component type in the low byte and the no-softkeys layout in the top byte. Table 1 maps a command id to its slot type. Table 2 gives a junction's first case row, table 3 holds the packed junction cases, and table 4 holds transitions, with a context key in column 0 and transition data in column 1. The only record of this is a few comments and my memory.

The most fragile spot is enterJunction, which subtracts 89 from the junction id. Junction ids probably come right after the state ids, so 89 is likely the number of states. If the state count changes when the database is regenerated, this literal goes stale and the junction walk starts at the wrong row without any error. The other literals are less likely to change, but they are just as opaque.

The generated constant classes look like the right tool: CTables for table indices, and CStates, CCommands, CJunctions, CJunctionCases and CTransitions for field indices and counts. I still need to confirm they exist with these names and values. CTables.STATE, COMMAND, JUNCTION, JUNCTION_CASES and TRANSITION should be 0 through 4. CStates.FIELD_OPERATIONS, FIELD_OPTIONS and FIELD_COMPONENT should be 0, 1 and 2. CCommands.FIELD_TYPE, CJunctions.FIELD_FIRST_CASE, CJunctionCases.FIELD_CASE and CTransitions.FIELD_CONTEXT should be 0, and CTransitions.FIELD_DATA should be 1. CStates.COUNT must equal 89 today. Using these constants keeps the code tied to whatever produces the database. I could instead add private constants here, or small helpers such as readStateField, but local constants would just copy the same numbers and could drift from the generator. Helpers would add an extra layer without making the table and field pairs any clearer than naming them at each call.

Behaviour has to stay identical. All the bit shifts and masks stay exactly as they are: >> 24 & 0xFF for the layout byte, >> 16 & 0xFF for the entry operation, >> 8 & 0xFF for the thread id, and >> 16 for the wait. Only the index arguments change. The transition search also reads its row count by table index, so _getRowCount needs the same replacement, or it would still use 4 while the reads next to it use the name. Every command-type lookup, whether adding, removing or checking commands, should use the same field name so they stay consistent. The comments that say "column 0 of table 0" will read oddly next to the named constants, but they still describe the bit packing, so they can stay for now.

I will replace the readDatabase literals throughout the class: the layout getters, enterJunction, the tick path, entering and exiting states, the transition search and getTransitionData, the command add, remove and check helpers, and the splash-screen wait. If any readDatabase call in another class uses similar literals, that is worth a look separately, but it is outside this change.

A test should pin down the constant values, especially that CStates.COUNT matches the first junction id, so that a regenerated database that shifts the boundary fails loudly. A behavioural check should drive the machine through a junction, a state with an entry operation and timeout, and a command lookup, and confirm the same target state, operations and command slots as before.